In the trap code, local variables and parameters have terse or unclear names, such as a single-letter Role `r` and a damage handler parameter called `obj`. This makes the pickup and damage paths harder to read. Rename them to descriptive names without changing any behaviour.

In this trap file, the trigger handler takes the player's Role from the collider's parent and stores it as `r`. It returns early when that Role is null or when CheckDepth fails on its transform. Otherwise it hides the object if keepOnTrigger is set. `OnDamage` takes a `DamageArgs` named `obj`. Neither name says what the value is. I am renaming them to `role` and `args`. `role` matches what the jump-trap overlap loop already uses for its Role local. The other trap files get the same kind of cleanup: `num`, `d`, `goTmp`, `colliders`, `item` and `t`.

This is a pure rename. `OnDamage` is protected virtual, so subclasses that override it may use their own parameter name. C# does not require the names to match, but renaming the base parameter can break any caller that passes the argument by name. That needs a check. The null check and the depth check keep the same order and the same short-circuit. No new test is needed. The existing pickup and damage behaviour should stay exactly as it is.